The tuning screen no longer builds. The commander progression type it declares for the levelling data lookup no longer matches what the progression client returns. Several names used in the file do not resolve either. It needs to compile again and keep showing spare stat points, and keep stopping upgrades when points run out.

In two places, the spare-points update and the out-of-points check, the code declares a `Game.Progression.LevellingData.ProgressedCommander` local. It passes that local by `out` to `progressionManagerClient.GetLevellingDataCommander`, then calls `GetAvailableStatPoints()` on it. An `out` argument must match the parameter type exactly. The lookup now yields `LevellingCommanderProgressionInfo`, so both declarations have to use that type. I'm keeping the explicit, fully qualified declaration in the existing style rather than switching to an inline `out var`. I still need to confirm that `GetAvailableStatPoints()` exists on the new type with the same meaning.

The file probably also refers to `HangarInventory`, `HangarLoadout` and `TextField`. Those names don't resolve, while `Cg`, `Ch` and `TextLookup` are the types that do. Their short names are unclear, so rather than rewriting every use I'll add file-level using aliases. Other files already do this, for example `PointOfSale = MarketplaceCatalog`. I need to check that no other type with those names is visible here, or the aliases become ambiguous. Beyond a clean build, a test should open tuning and check two things: the spare-points count matches the commander's available points, and spending is blocked when that count reaches zero.